ListSlice has two problems. First, Contains throws a NullReferenceException when the slice holds a null element, when it should just return false. Second, Sort takes a caller-supplied output array. If that array is null or too short, the caller never gets the sorted result back. Contains should handle nulls, and Sort should always hand the sorted values back to the caller.

Contains loops from m_Start to m_End and calls this[i - m_Start].Equals(element). For a reference type, a null entry reached before any match throws before the comparison can happen. I'll switch to EqualityComparer<T>.Default.Equals. It handles nulls on either side, and for value types it probably avoids boxing. Testing with a one-element string slice that holds null, Contains("a") should return false instead of throwing.

Sort already checks whether array is null or array.Length < length. Since the parameter is passed by value, anything it allocates in that case is lost to the caller. I'm making it a ref parameter so the caller receives the array that was actually used. I'm not returning a new array because that would allocate on every call, and callers that reuse a buffer want to avoid that. The change breaks existing callers, so the sample program and the tests need `ref` added at their call sites. Other uses of Sort in the project still need a look. The test should cover two cases: sorting into a correctly sized buffer, and sorting with a null array, where the caller should get back [3, 5, 7].